The Studio data service test doesn't exercise the service that the running Studio actually hosts. It builds its own service over a fresh server, so it can pass even if the started Studio wires its server wrongly. The test should ask the very instance the started Studio's server holds, because a named-pipe client can't be used under Mono.

Right now TheSelectedClientAndItsAudiogramAreRead starts the Studio and then constructs a new Api.StudioDataService from a brand-new Api.StudioDataServer and the main view model. Nothing in that path touches the server the Studio opened at start. So the test checks a service that exists only in the test, not the one clients would reach. Going through the real net.pipe endpoint would be the natural fix, but Mono's WCF provides no net.pipe client channel, so asking the hosted instance directly is the closest reachable thing.

Neither object exposes the instance publicly, so I read it by reflection. First I get the private m_studioDataServer field off MainViewModel, then the private m_dataService field off StudioDataServer, and cast the result to Api.IStudioDataService. I'm choosing reflection over adding accessors because no other code file needs to change. The cost is that field renames will break the test at runtime with a null-reference, not at compile time. I add the System.Reflection import and update the class summary. The existing assertions stay as they are: HaveDatabase is true and Client is null before selection. They now pin down the hosted service.